The guild boss test refreshes the guild's exp by calling the socket manager's guild-info request directly, which no player can do. The test should instead pick up the raised exp through a real path a player takes, so it covers what the game actually does.

Right now, after the fight, the test sets hall.guild.exp to 800 on the fake server side. It then calls Singleton<SocketMgr>.I.RequestGetGuildInfo() straight from the test and waits until PlayerModel's guildInfo.exp reads 800. That direct call skips the client's own flow. It only proves the request handler works, not that the game ever asks for fresh guild info. A tap-driven test should reach the new exp the way a player would. I'll leave the guild by clicking MainUI/Down/Func/Town, wait until TownUI is open, then wait a second and click MainUI/Down/Func/Guild so the guild is entered again.

I expect re-entering the guild to re-read the guild info, but I still need to check that entering the guild really sends that request. If it doesn't, the wait on exp == 800 will hang. I'll keep that wait unchanged, along with the later tap on NPC/GuildBoss and the check that GuildBossPanel opens, so the test still shows the killed boss can be summoned again. The comment should say the risen exp is read on coming back to the guild.